When the side panels are drawn in the doubled mode, they appear in the wrong place. They are displaced far down the canvas instead of extending up and down from the front/back edge. The panels should still start at the projected edge. Only their extent should double, so the doubled drawing lines up with the single one.

FillSides builds two polygons, upper and lower, that share the projected back and front points as their base. The other two corners are currently computed as factor * (Y - height) and factor * (Y + height). With factor 1 that is fine. With factor 2, though, the edge's Y coordinate is doubled as well as the height, so the far corners jump to roughly twice the edge's screen position. The panels then stretch or detach from their base instead of simply being taller. The comment above the computation describes exactly this behaviour, which is where the mistake sits.

The fix is to scale only the height, giving Y - factor * height and Y + factor * height. That keeps the base at the edge and makes the doubled case a pure change of extent. The comment needs rewriting to match. When doubled is false nothing changes, because factor is 1. A test should check that with doubled set, both upper-panel corners sit at the edge Y minus twice height and both lower-panel corners at the edge Y plus twice height, independent of where the edge lies on the canvas.